The web view manager has small bits of clutter that make it harder to read. One is a redundant cast when the WebViewObject component is attached. The other is a store URL string that is declared empty and then assigned on a later line. Tidy these so the code reads plainly. Behaviour must not change: same component setup, same store link opened.

Right now, where Instance is set, the code creates a GameObject named "UnityWebView" and then casts the result of AddComponent<WebViewObject>() to WebViewObject. The generic AddComponent already returns that type, so the cast does nothing. I can drop it and webViewObject is still assigned the same component before Init is called. Further down, url starts as string.Empty and is then reassigned to the Play Store details link. That link is built from p, the utm fields and anid. The assignment line is also indented with a tab, unlike its neighbours. Joining the declaration and the assignment into one statement removes the dead initial value and fixes the indentation.

The IsNullOrEmpty guard before Application.OpenURL stays. After this change it can never be false, since the string is always a non-empty literal plus concatenations, but removing it is beyond this tidy-up. A test, if any, should check that the opened URL is identical for a given dictionary of values.